In Survival the boss fights sit outside the normal run. After Wave3 the auto waves never bring a boss. Each boss can only be reached through its own wave, named after the boss type, which the cheat menu starts by boss name. Bosses should be part of the run instead: one wave per boss after the first three, named Wave4 to Wave9, in a set order, and the bosses should keep coming once the list ends. The cheat menu's wave buttons should start these same waves. The play tests should cover this, plus the miner perk's mines and the limit on arena units the waves drop.

Today the boss helper yields one wave per boss type, named with the type's ToString, with a short duration, no cooldown and two easy zombies. The wave list concatenates these after Wave1–Wave3, but because of their names they behave as separate cheat-only waves rather than steps of the run. The boss play test follows that model. It is parameterised by ZombieType alone and clicks the button named after the type. Nothing checks what a real run does once the first three waves are over.

I want the boss waves to be ordinary progression waves. The boss helper should take the number of the first wave and name each wave "Wave" plus an offset. The wave list passes 4, so the bosses run from Wave4 to Wave9. I also want a deliberate order: BigBoss, BigdumbBoss, TwoheadedBoss, DinosaurBoss, FlyingBoss, RhinoBoss. Now that each boss is a real step in the run, the waves get a longer duration of 8, a cooldown of 6 and four easy zombies. That gives a breather between bosses instead of back-to-back spawns. The waves manager replays the middle entry of the list once it runs past the last wave, so the run keeps landing on Wave5 and bosses keep arriving. I'm documenting that in the helper's comment. The type array can become private, since nothing outside should need to enumerate it any more. Any other callers of the old parameterless method or of Types still need a check.

One option would be to keep the boss-named waves and add numbered duplicates. I'd rather not. Two wave sets would drift apart, and the cheat buttons should start exactly what the run plays. So the boss theory takes a wave name plus the expected type. It clicks the wave, asserts BossSpawning, and waits for a live zombie of that type. The inline data has to follow the new order, for example Wave6 is the twoheaded boss and Wave7 the dinosaur.

While I'm in the arena-unit test, I'm making it less fragile. It currently targets the first non-mine unit, which may be far away or awkward to aim at. I'll pick the nearest one and give the kill a 15-second window instead of 10. I also want coverage for the miner perk, which drops mines at the hero's feet that blow up under him. After enabling it through the cheat menu, the test should wait up to 2 seconds for a mine to appear. It should then wait up to 10 seconds until the vignette has been seen at some point and no mine remains. I'm accumulating "hit" with |= because the vignette may show and fade before the mines are gone.

The test should also hold the line on the wave drops. For 30 seconds it samples the number of alive arena units each second and requires it to stay within 0 to 3, so the miner's extra mines don't push the count past three. Both tests end by asserting that EngineLoop collected no exceptions.